A POST that times out is retried right now, like every other FlurlHttpException. A slow server can then make the caller wait through several timeouts plus the backoff before anything is reported. I want a timeout to fail on the first attempt. Other HTTP failures should still be retried as they are today.

PostWithRetryAsync calls the action factory inside a loop. Its catch takes any FlurlHttpException while attempt < PostRetryAttempts, and the doc comment says this is deliberate: 4xx replies and timeouts alike get retried after a linear backoff of 250 ms, then 500 ms. The cost of retrying a timeout is one full timeout period per attempt on top of that backoff, so the total wait multiplies. Each retry is probably also a fresh request to a server that has already shown it is slow. Any other exception type escapes at once.

I will keep the single catch clause and tighten its filter so it skips FlurlHttpTimeoutException. A separate catch that rethrows would do the same job with more code. Because the timeout type derives from FlurlHttpException, the exclusion can go in the when clause. A timeout then propagates unchanged on the first attempt. The last-attempt behaviour for other errors stays as it was. The summary comment needs the same update. A test should check three things: a timeout invokes the factory exactly once, a 4xx is still retried up to the attempt limit, and a non-Flurl exception still escapes immediately.